Two local variable names in this code say the wrong thing about what they hold. `jsonXML` holds the XML response string that is logged and returned; it has nothing to do with JSON. `strBalance` holds the text of an Oracle query, not a balance value. Anyone reading the card-creation path, or the early return when a medical record already exists, is misled about what flows through these variables. The names should match what the variables contain. Behaviour, the returned XML and the log output must stay exactly as they are.

The method builds a response through `objXML`. At each exit point it calls `GetXmlString()`, stores the result in a local named `jsonXML`, writes it to the interface log along with the masked input from `MaskPassword(strXML)`, and returns it. The value is plain XML. Calling it JSON is wrong, and it makes a reader wonder whether some conversion happens that doesn't.

A similar problem shows up twice with `strBalance`. Once it sits inside the branch taken when `dtMedical` has rows, and once after `intSuss >= 0`. Each time it holds a `select ... from prepayment_rcpt` statement that is passed to `ToOracle.ExecuteSqlToDT` to produce `dtBalance`. The real balance is `dr["amount"]`, which ends up in the `Balance` node. A reader naturally expects `strBalance` to hold that amount, when it actually holds the query text.

I want purely descriptive renames. `jsonXML` becomes `strResultXml`, which fits the `str` prefix used throughout the file (`strXML`, `strPatientNumber`, `strSqlMedical`). `strBalance` becomes `strBalanceSql`, which matches the existing `strSqlMedical` convention closely enough to be obvious. I'm deliberately not restructuring anything else, such as merging the two return paths or pulling out a helper for the balance query. Those would widen the change past its purpose, and I want the result to be trivially verifiable as behaviour-neutral.

The result variable is declared once at the top of the method and assigned in both the early return and the final return. Every reference has to move together. I still need to search the whole method for any other `jsonXML` uses, for example in a catch block, because a missed one would simply fail to compile. The two `strBalance` declarations are in separate block scopes, so renaming each independently is fine. I also need to confirm that neither new name already exists as a local in an enclosing scope, since C# would reject that shadowing. The log strings, including the interface labels `CheckCardPassword` and `CreateCardInfo`, stay untouched.

Since nothing observable changes, the main check is that the project builds. Beyond that, a test should pin down that the returned XML for both the existing-medical-record path and the newly-created-card path is byte-identical to before. That covers the `ResultCode` and `Balance` nodes in particular. The log line for each path should also keep the same content.